In the deferred tax service, the catch blocks of DeferredTaxService.BuildPreview and DeferredTaxService.Post keep the identifier returned by the error logger in a local variable named "ogId". The name is unclear, and anyone reading these handlers has to work out that it holds the log entry's reference number. That number is shown to users as "رقم الملاحظة" so they can report it. The variable should be renamed so its purpose is obvious. Behaviour and user-facing messages must stay exactly the same.

Each of the two catch blocks calls DaqiqErrorHandling.LogException with the exception, a category (Posting in BuildPreview, Accounting in Post), the method name and a severity of Error. It stores the returned string in ogId. That value is then added to the Arabic message, either prev.BlockReason or result.Message, but only when it is not null or whitespace. So ogId is simply the log entry's identifier. The name "ogId" is unclear, and I want it to say what it holds, so I am renaming it to logId. The same kind of renaming is going on in the related report code, where names like oo, klz, FiG and ToG are being replaced with names that describe their role.

This is a rename of a local variable inside each catch block, so nothing beyond those two blocks needs to change. I considered a shared helper to build the "رقم الملاحظة" suffix, since the same ternary expression appears twice. I am not doing that, because the aim is readability with zero behavioural risk, and extracting a helper would mean reworking both messages. The IsNullOrWhiteSpace guard stays as it is, so an empty or missing id still produces no suffix. The message text, the newline placement and the trailing period also stay unchanged.

I need every use of ogId inside each block renamed so the code still compiles. There are three uses per block: the declaration and two in the message expression. No existing test should need updating. A test would check that a failing BuildPreview or Post still returns a message containing the logged id after "رقم الملاحظة: ", and that no id suffix appears when the logger returns a blank id.